The background worker that watches whether the device link is up is called "connectionRanger" in the transport class. That covers its field and its DoWork and ProgressChanged handlers. The name does not say what the worker does, and it fits poorly beside the comment that calls it the connection-checking thread. It is one of several unclear names across the project, along with single letters and leftovers like "ret" or "uwak_exit". I want this worker named for its job, so anyone reading the open/close logic or the connection reporting can follow it. Behaviour must stay exactly as it is.

Today the class holds a BackgroundWorker field backgroundWorker_connectionRanger, which the constructor wires to connectionRanger_DoWork and connectionRanger_ProgressChanged, with WorkerReportsProgress set to true. The DoWork loop polls ProtocolIsConnected every 100 ms. It keeps a stored state that starts as false and flips it whenever the reading differs, reporting only transitions. The ProgressChanged handler unpacks e.UserState as a bool. The open path refuses to start while either the receiver or this worker is still busy from a previous opening. Otherwise it sets isOpen to true and starts both workers. The only problem is the name. The Polish summary on the field already says "Wątek sprawdzający połączenie", a thread that checks the connection, and "Ranger" doesn't carry that meaning.

I am renaming to backgroundWorker_connectionChecker, connectionChecker_DoWork and connectionChecker_ProgressChanged. That keeps the existing pattern of a backgroundWorker_ prefix plus a role name, matching backgroundWorker_receiver and receiver_DoWork. I am not turning this into a larger refactor, such as replacing the polling loop with an event or folding the worker into a timer. The goal here is readability with zero behavioural change, and the same rename pass is going through other files: forcedExit, fastMode, ptr, downloadFinish, objectSelected. Mixing a restructure into a naming sweep would make review harder.

Every reference has to move together. That means the field declaration, the four lines in the constructor, the ReportProgress call inside DoWork, the IsBusy check in the open path, and the RunWorkerAsync call after ProtocolInit. The handlers are private methods hooked up by code in the constructor, not by a designer file. Still, I should search the project for any remaining "connectionRanger" string, in case something else refers to it by name. The Close path or any shutdown code that waits on this worker probably references the field too, and that still needs a look. The comments about starting order and the isOpen gate stay valid as written.

For testing, the compiler catches missed references, so the main thing to pin down is unchanged behaviour. After opening, the first report should arrive once the link reads as connected. A disconnect should produce a report of false. Trying to reopen while the previous workers are still ending should still raise the "Poprzednie połączenie jest jeszcze zamykane" init error.